In A015_Touch_GestionePulsante, the three routines that open a connection for their stored procedures still pick the connection string through the old `_VG_dbApplicativo` variable. The rest of the code now identifies databases by `Values.Applicativo`. These routines should follow the same scheme so the touch-button management keeps reaching the right database.

Each of the three routines builds a SqlConnection. It sets ConnectionString from GestioneDB.getStringConnection(_VG_dbApplicativo), opens it, and then fills an array of SqlParameter for its stored procedure. The surrounding code has moved to selecting the target database with the Values.Applicativo enumeration. Other classes now pass Values.Applicativo.Centrale or Values.Applicativo.Retail where they used to pass DbOnLine.AreaCentrale or Retail_PS. Libreria_Impostazioni is gaining a settable global, _VG_APPLICATIVO_Applicativo, of type Values.Applicativo, with Retail as its default. Whether `_VG_dbApplicativo` still fits the new getStringConnection signature is something I still need to check.

I am using the global here instead of hard-coding Values.Applicativo.Retail. This class is a shared library piece, so the host application may need a different database, and the old code also read a variable rather than a literal. The parameter building and the stored-procedure calls do not change. Afterwards I should search the project for any remaining `_VG_dbApplicativo` uses. A test should pin down that, with the default value, the connection string these routines build matches getStringConnection(Values.Applicativo.Retail).